When a kiosk basket contains a package, the combo's group items can go missing from the basket we send back to the kiosk, even though the order itself has the combo. The answer should list each item under its package so the kiosk's view stays in step with the order.

While checking an existing combo, the code turns each of the combo's order items into basket form with GenerateDishProduct so CheckOrderDishSizeAndModifiers can compare it with the kiosk's dish. It passes usedId and usedGroupId into that call, and these sets are shared across calls. So a conversion done only for comparison still marks the item's ids as taken. When the answer is built afterwards, the combo's items are probably already treated as used and no longer show up under their package.

Making fresh copies of the sets for each call would work, but it is easy to misread and it keeps the side effect hidden. I'd rather have GenerateDishProduct take an onlyGenerate argument that makes it build the dish without claiming any ids, and I need to look at how it handles group modifier ids under that flag too. A test should submit a basket with a menu package, then double it, and check each time that the answer lists the package with both group dishes, next to the order's combo.